The conditional formatting serialization file still imports the old BIFF8 record and type namespaces, the XLSX XmlTypes namespace, the XmlLib alias and the Strict namespace. These point at the serialization layer being retired. Drop the stale dependencies so the file builds against the new OfficeOpenXml layer alone.

This file keeps only System, System.Collections.Generic and the ConditionalFormatting namespace as real dependencies. It also pulls in BIFF8 Biff.Records and BIFF8.Types, XLSX.XmlTypes and an XmlLib alias, plus XLSX.Strict inside the source cleanup region. Related files are dropping their imports of other old serialization namespaces. They now go through the OfficeOpenXml layer: lowercase ST_ConformanceClass values, NamespaceDefinitions aliases, and extension methods for DrawingML registration. If those old namespaces get trimmed or removed, this file would stop compiling over imports it probably never uses.

I'm only deleting the using directives and the alias. I leave the cleanup region markers in place rather than restructuring the file. Before deleting anything, I still need to search the file for any use of XmlLib or of a type from those namespaces, because dropping an import whose type is still used would break the build. The compiler is the test here. The project should build and the conditional formatting load/save tests should still pass unchanged.